Searching by name prefix fails for many Turkish names. The search upper-cases the typed text, but the stored ADI values are compared exactly as stored, so names in lowercase or mixed case, or with Turkish letters such as i/İ or ı/I, do not match. Prefix search should match regardless of case and respect Turkish casing rules.

Right now, when paramAdi is given, the query cuts the leading intCount characters of A.ADI with SubStr and compares them using LIKE against paramAdi.ToUpper() followed by '%'. Only the input is upper-cased. The column side is compared raw, so a row stored in lowercase or mixed case never matches the upper-case pattern. Turkish adds a second problem. Oracle's plain UPPER does not handle dotted and dotless i the Turkish way, so wrapping the column in UPPER alone would still miss names containing i or ı.

My plan is to wrap the column side, after SubStr, in NLS_UPPER with 'NLS_SORT = XTURKISH'. The database then upper-cases using Turkish rules. The quote doubling on the input stays as it is. One thing I still need to check is whether the C# ToUpper runs under a Turkish culture. If it does not, an input "i" becomes "I" while the database turns a stored "i" into "İ", and those would not match. A test should cover lowercase rows, mixed-case rows, and i/ı/İ prefixes.